When two rasterised grid lines cross without sharing a pixel, the intersection routine returns the nearest point with X and Y the other way round from the normal intersection result. Callers then get transposed coordinates in this fallback case. The fallback should return coordinates in the same orientation as the shared-pixel case.

The routine rasterises line1 and line2 with getPoints(width, height) and intersects the two point lists. When the lists share a pixel, the comment after the fallback says the point is returned with X and Y swapped. When they share none, it takes the point on line1 closest to line2, draws it with bm.SetPixel(nearest.Y, nearest.X), saves nearest.bmp, and returns nearest without the swap. Even the SetPixel comment says the (Y, X) order matches the swap in the return value below. So the fallback returns a transposed point, which callers probably use as grid crossing coordinates.

The smallest fix is to return new Point(nearest.Y, nearest.X) so that both paths agree. I also extend the comment above the intersection to say the fallback point is swapped as well. Swapping at the call sites would not work, because callers cannot tell which path was taken. A test should give two lines whose rasters cross without a common pixel, with X ≠ Y at the crossing. It should then check that the result has the same orientation as a case where the lines do share a pixel.